The combination cards and their swipe container use the generic paged swipe container and its item component. The combination screen should instead run on the IAP paged swipe container from the NSObbeTorIAP namespace, so it behaves like the IAP screens and the two implementations do not drift apart.

Right now CombinationCard keeps a PagedSwipeContainerItem field, looks it up with GetComponent in Start, and takes one as the argument of its OnClick handler. CombinationSwipeContainer has a serialized PagedSwipeContainer. To move to NSObbeTorIAP.IAPPagedSwipeContainer, the card side has to move to NSObbeTorIAP.IAPPagedSwipeContainerItem at the same time. If it doesn't, GetComponent returns null on cards under the new container, and the OnClick signature won't match whatever delegate the IAP item raises. I'm writing the fully qualified type instead of adding a using directive so the two similarly named types can't be mixed up in this file.

Beyond the code, the prefabs and scenes probably need their components swapped and the serialized swipeContainer reference reassigned, which I still have to check. While I'm in the sort comparer I'll switch the buildingID comparison to CompareTo, so that equal IDs return 0. A test should confirm that tapping a card still sets selected and refreshes the graphics, and that the card order is unchanged.